The tile layout reload in the dashboard view model is out of step with the rest of the class. It still fills a separate visible-tiles collection, creates and loads tiles through older helpers, and awaits an async tile refresh. Elsewhere the class now keeps the shown tiles in `Tiles`, filters on `FilterText`, and refreshes through a synchronous routine. There is also a behaviour bug: a dashboard whose filter value is unset shows no tiles even when it defines some, and a dashboard with no tile list at all is not guarded properly. Reloading a dashboard should always show its tiles, filtered by the current text.

ReloadLayout clears the variables, the used variables, the internal `tiles` list and a `VisibleTiles` collection. It re-adds the variables and then bails out early, raising ReloadLayoutFinished, when `DashboardModel?.SV_DYN_DASHBOARD_FILTER` is null or `TileNames` is empty. Otherwise it walks `TileNames` under a loading flag. For each entry it builds a view model with `CreateTileViewModel`, adds it to `tiles`, and adds it to `VisibleTiles` when `IsTileVisible` passes. It optionally calls `LoadTileData(true)`, then awaits `RefreshTiles()` and raises the finished event.

The rest of the partial class has moved on. The filter code clears and refills `Tiles` from `tiles` using `FilterText`, and it calls `RefreshTiles2()` synchronously. The constructor hooks `Tiles.CollectionChanged`, and `IsTileVisible` reads `FilterText`. So the collection the view binds to and watches is `Tiles`. Whatever ReloadLayout puts into `VisibleTiles` is probably never seen, or simply doesn't line up with the other members. I'll point ReloadLayout at `Tiles`, create tiles through `FromModelAsync`, load their data through `LoadTilesAsync`, and call `RefreshTiles2()` without awaiting it. That way the reload and the filter path share one set of helpers instead of keeping a parallel set. I could keep the old names and forward them, but that leaves two names for the same collection, and the filter path already settled on `Tiles`.

The early-exit condition is the real bug. It tests the dashboard's filter field for null, yet the next thing it dereferences is `TileNames.Count`. That has two effects. A dashboard with tiles but no stored filter value returns early and shows an empty layout. A dashboard with a filter value but a null `TileNames` throws on `.Count`. Checking `DashboardModel?.TileNames == null` covers both a null model and a null tile list, and the `Count == 0` check still catches an empty list. The early return still raises ReloadLayoutFinished, and the finally block still clears the reloading state, so callers waiting on the event are not left hanging.

There are some edge cases to keep. The reloading flag is still cleared just before the last tile is created. The loading flag is still disposed before the refresh runs. `SingleOrDefault` still throws on duplicate tile models with the same key. When no model matches, null goes to `FromModelAsync`, which returns null for it. The handling of a null `tvm` before `tiles.Add` needs a look, so that a missing model does not end up as a null entry in `tiles` or `Tiles`. Calling `RefreshTiles2()` synchronously means ReloadLayoutFinished now fires right after it returns. Any work it used to await has to either happen inside it or not matter to listeners of the finished event.

Other code has to move with this. ApplyDashboard now sets the model and calls `ReloadLayout(true)`, and the dashboard-loading path calls `ApplyDashboard` rather than an async-suffixed variant. `UsedVariables` must exist on the class because ReloadLayout clears it. Callers of the old names (`VisibleTiles`, `CreateTileViewModel`, `LoadTileData`, `RefreshTiles`), along with the comments that mention them, need checking so nothing still refers to them.

A test should load a dashboard that has tile names and an unset filter, and assert that `Tiles` is filled after reload. A dashboard with a null or empty `TileNames` should return early, raise ReloadLayoutFinished exactly once, and leave `Tiles` empty. With `FilterText` set, `tiles` should hold every created tile while `Tiles` holds only those that `IsTileVisible` accepts. The finished event should also be raised once on the normal path, after the refresh.